The request-building code pulls in System.Web only to form-encode parameter values in GB2312. That dependency is unwanted and may be unavailable on some targets. Values must still be encoded in GB2312, with "&", "=", "+" and spaces kept intact in the body.

Right now Parm runs each value through HttpUtility.UrlEncode with the GB2312 encoding, then appends "name=value&" to both parm and fields. That one call is the only reason the file imports System.Web. The obvious replacement, WebUtility.UrlEncode(string), won't work because it always encodes as UTF-8 and would corrupt non-ASCII GB2312 text. So I'll turn the string into GB2312 bytes first, pass them to WebUtility.UrlEncodeToBytes, and read the result back as ASCII. That is lossless because the encoded output is pure ASCII.

One visible difference is hex case. WebUtility writes uppercase escapes where HttpUtility wrote lowercase, so "1 & 2=3+4" becomes "1+%26+2%3D3%2B4". The existing test has to expect the uppercase form. It should also keep checking that spaces become "+" and that "&", "=" and "+" are escaped. The server should treat the two cases the same. Whether Encoding.GetEncoding("GB2312") resolves on every target the project builds for still needs a look.